The two preprocessor guards around the TPSectionFit partial class claim the code is a repeat that the build takes from MeldeRix.cs. That is misleading: the code is actually excluded because it does not compile. The guards should truthfully record why each block is left out, naming the compiler error, so anyone trying to re-enable it knows what blocks it.

Both TPSectionFit partial blocks in this file sit under #if MELDERIX_REPEAT, with a comment saying the build takes the class from MeldeRix.cs. The real reason they are out is that they fail to compile: 'TPSection' cannot be found. TPSection is itself fenced off elsewhere because TPSlice is missing, and TPSlice because TPPass is missing, so this is one link in a dependency chain. A reader who trusts the current comment might look for the class in MeldeRix.cs, or delete these blocks as dead duplicates, and lose code that is still needed.

I prefer relabelling the fence over deleting the blocks or trying to fix the compile error now. Relabelling keeps the source and states the blocker. Both partial halves need the same new symbol so that defining it brings them back together. The same relabelling has to happen in every other file that uses the old guard. The new symbol probably must stay undefined so the build output does not change; that still needs checking in the project settings. A check should confirm that the build output is identical and that no MELDERIX_REPEAT guards remain.